In the PSR softstarter current calculation, the local variable that holds the motor's rated power is named `ratedPower`. It actually holds the value after conversion from kW to hp, and it is compared against hp limits per main voltage. The name hides the unit. Readers can easily mistake it for the kW value in `ProjectClass.RatedPower`, and a later edit could mix the units. The name should state that the value is in horsepower, and the PSE calculation should read the same way. Behaviour must not change.

Right now the PSR method converts `ProjectClass.RatedPower.Value` with `MetricConversion.ConvertKwToHp` and stores the result in a double named `ratedPower`. Inside the switch on `mSMainVoltage`, that variable is checked against the hp thresholds for each voltage: 75 for 208, 100 for 240, 200 for 415 and 480, and 250 for 600. When a check passes, the same variable is passed to `ImperialCurrents.GetSoftstarterInlineCurrent`, and the third element of the result is parsed into `ratedCurrent2` after swapping "." for the decimal separator. None of that is wrong. The problem is that the name is the same as the project property, which is in kW, so nothing in the name tells the reader which unit is in play.

I'm renaming the local to `ratedPowerHp`. I considered adding a comment at the declaration instead, like the one the PSE file has, which explains that the NEMA tables are indexed in hp. But a comment only helps at the declaration, while the name travels to every comparison and every call site. That is where a unit mistake would actually happen, for example someone later comparing against a kW limit or passing the value to a metric lookup. A wrapper type for units would also be possible, but it is far more churn than this problem calls for.

This is purely a rename. Every read of the old name is in the four case branches, each with one comparison and one call argument, plus the single declaration. I have to catch all of them. A missed one won't silently compile against something else, because the old name will no longer exist in the method, so the build will flag it. I also need to make sure nothing else in the method, outside these branches, still reads the old name. The thresholds, the string replacement and the parsing into `ratedCurrent2` all stay exactly as they are.

The PSE calculation has the same pattern: a `ratedPower` local converted to hp and checked against 150 for 208/240, 250 for 415/480 and 300 for 600. I'll rename it the same way so both families match. Its existing comment about NEMA tables can stay, since it still explains why the conversion happens.

Because behaviour shouldn't move, the useful test pins the outputs and not the name. For each supported voltage in both families, check that a power just at the hp limit still gets a current from the imperial table, and that one just above it does not take that branch. Also check that the kW-to-hp conversion is still applied before the comparison, so that a kW input near a boundary lands on the same side it did before.